After logging in with Facebook, the "data received" callback can fire before permissions are checked and data is actually loaded, and sometimes it is lost or fires at the wrong time. A failed or incomplete name request also throws. The callback should run only once the player is fully logged in, and a failed name lookup should be harmless.

When the player isn't logged in, I currently pass LogIn a multicast delegate built from RefreshPermissionsIfNeeded plus onDataRecieved. Both run back to back the moment login returns. So onDataRecieved fires right after the permission refresh starts, not after it finishes and data arrives. Where data does arrive, the completion path invokes OnDataRecievedCallback and only then nulls it. If that callback starts another request that stores a new OnDataRecievedCallback, the null assignment wipes it out.

I'll give LogIn a lambda that calls a helper, EnsureFullyLoggedIn(onDataRecieved), so the caller's callback goes through the same permission-then-data path as an already logged-in user. I still need to check that it handles the permission-denied case. In the completion path I'll copy the callback to a local, clear the field, then invoke it, which also means a second completion won't invoke the callback again. NameRecieved indexes ResultDictionary["first_name"] directly, which throws on an error result, a null dictionary or a missing key. I'll guard those cases with TryGetValue and leave FirstName untouched. Tests should check that the callback fires exactly once, only after data arrives, that a callback set during the callback survives, and that an error from the name request doesn't throw.